In RunPage, the methods that raise the start-run events (StartCurveRunEvent and StartNoCurveRunEvent) copy the event into a local called `temp` before invoking it. The name hides why the copy exists and makes the snapshot-then-invoke pattern harder to read. Rename the local so its purpose is obvious to the next reader. The behaviour of both methods must stay exactly as it is.

The method that raises StartCurveRunEvent, and StartNoCurveRun, both read the event field into a local, check it for null, and then invoke the local. The args are a new StartCurveRunEventArgs carrying MdlCode, TrayPosition, StateContext, ToolRequestId and AllowStartWithoutChip. The no-curve run passes 0 for TrayPosition. The comment inside the first method already explains that the copy guards against a handler being removed on another thread between the check and the call. Still, a local named `temp` says nothing, so I want to call it `handler` in both places.

I could switch to the null-conditional form, `StartCurveRunEvent?.Invoke(...)`, which takes the same snapshot. But that would make the thread-safety comment less direct and changes more than a naming cleanup needs, so I'm keeping the explicit local and the if block. Nothing about the args, the tray position or the null check changes. The local is method-scoped, so no other code is affected. Existing tests that raise either event should pass unchanged. At most, a test could confirm that each event still receives the expected args, including TrayPosition 0 for no-curve runs.